When the Hikvision adapter connects over HTTPS, it accepts whatever certificate the device presents, whatever validation errors it carries. HTTPS connections should only succeed when the device's certificate is one this machine trusts for that host, so HTTPS actually confirms which device is answering.

When `cn.UseHttps` is set, the constructor gives `_handler.SslOptions.RemoteCertificateValidationCallback` a callback that ignores every argument and returns true. The comment justifies this because LAN appliances ship self-signed certs. The result is that an untrusted chain, a name mismatch or a missing certificate still lets the connection through. I want the callback to return true only when the reported `SslPolicyErrors` is `None`. That keeps the platform's normal chain and host-name checks.

I am not adding thumbprint pinning or an opt-out setting here. Either one needs new configuration and thought about where it is stored. The trust store is something operators can already manage. The obvious edge case is devices with their factory self-signed certificates: over HTTPS these now fail until their certificate is trusted on the machine. Setup notes and any user-facing connection error probably need to say so. A test should check that the callback rejects any non-`None` error value and accepts `None`.